On Mono, closing a tabbed MDI child window does not clean up reliably. Mono disposes the MDI child while it raises Closed, before FormClosed ever fires. So the document notification, the open-tab count and the TitleChanged unsubscription can run late or not at all. Closing a tab should do its cleanup before the form is torn down, on Mono as well as on .NET.

At the moment TabbedChildForm hooks its own FormClosed in InitializeComponent. That handler tells the layout manager about the close when _Document is set, and this happens before the document gets OnClosedInternal. The layout manager also hooks FormClosed on every child it creates so that it can call DecrementOpenTabs and drop the TitleChanged subscription. Under Mono an MDI child is disposed during Closed, which comes before FormClosed. That means the FormClosed handlers run against a disposed form, or they may not run at all. The fix is to subscribe to the older Closed event in both places. In the layout manager it is still hooked first, so the unsubscription happens before disposal.

Both handlers keep their names but now take plain EventArgs. Neither one seems to use FormClosedEventArgs, although I still want to check that they never read CloseReason. I also need to check whether other code hooks FormClosed on these children. A test should close a tab on Mono and assert three things: the open-tab count drops, the title stops updating, and the document still receives its close notification in the same order.